When chat or a UI key is active while the toggled small rear-view camera is on, the camera is kept rather than switched off, and that should stay. But if a hiding screen is also up at that moment, the small camera stays visible over it. Screens that hide the picture must always hide it, even during a key block.

Today, when keys.Blocked or keys.UiOpeningKey is set, the controller marks itself _suppressed and answers KeptMode(). The comment says this deliberately outranks everything, the hidden screen included, so a toggled Small picture survives chat. The catch is that KeptMode() never looks at keys.ScreenHidden, so the picture draws over a screen that should hide it. The follow-up branch has the same gap. While _suppressed is set and SmallHeld or FullHeld is still down, it keeps answering KeptMode() until both keys are released, even if a hiding screen is open.

I keep the block's purpose, which is to neither toggle nor drop the kept state. Only the answer changes: Off whenever ScreenHidden is set, KeptMode() otherwise. I leave the suppression bookkeeping alone, so _suppressed is still set and the toggle state survives; once the screen closes, the kept mode comes back. In the waiting branch I add !keys.ScreenHidden, so that case falls through to the normal rules, which probably hide the picture. I still need to check that falling through there cannot let a held key toggle. Tests should pin down three things: Toggle on, chat open, then a hiding screen gives Off; closing the screen restores Small; and Hold mode with a key held during a block stays Off.